Mapping a DataTable to objects fails when a destination property is nullable, such as int? or DateTime?, even when the column holds the matching base type. Such rows should map the same way non-nullable properties do, so nullable models can be filled from query results.

Right now the mapper compares destinyProperty.PropertyType directly with the column's DataType. For an int? property fed by an Int32 column, that comparison fails because Nullable<int> is not Int32. The value then goes to Convert.ChangeType with the nullable type as the target. ChangeType cannot convert to Nullable<T>, so it throws an invalid cast. Nullable properties never map, even when the underlying types match exactly.

I will take the target type from Nullable.GetUnderlyingType and fall back to the declared type when the property is not nullable. I then use that target both in the equality check and in ChangeType. An int? property with an Int32 column gets the value assigned directly, and a decimal? property with a Double column converts to decimal. Boxing means SetValue accepts the result for the nullable property. Non-nullable properties behave as before.

DBNull cells still need a look: I'm not certain the surrounding code filters them before this point, and ChangeType would reject them.

Tests should cover an int? property with an Int32 column and a decimal? property with a Double column. They should also confirm that a plain int property still maps.